Reading or writing the light sensor over HID fails right after the device has to be (re)opened. The I/O path calls Open_HID when its handles are missing, but the following read or write still uses the old, empty handles. A reopen should let that same call continue and work, without the user retrying.

The read and write routines keep a local copy of the handle set in localHIDhandles. When they find myDeviceDetected false, or localHIDhandles.read null, they call Open_HID and return false only if that fails. On success they carry on with localHIDhandles as it was before the reopen. Open_HID probably fills in EVM_ID.HID_Handles, so the local copy still holds the null or stale handles. The next read or write then fails, or acts on a closed handle. The same gap exists in the open path, where the handles are opened and then used without refreshing the copy.

The fix is to reassign localHIDhandles from EVM_ID.HID_Handles right after each successful Open_HID, including the one in the open block. I keep the local copy rather than reading EVM_ID.HID_Handles everywhere, which would touch far more code. A test should start with the read handle null, let Open_HID succeed, and check that the same call then does its transfer on the new handles.